Menu code has to resize and fade localized labels, and today each caller works on the underlying text component directly. It also needs to guess how wide a label's text will be before the label is shown. I want convenient ways to do these things on the label itself.

Right now LocalizedText is a TextMeshProUGUI subclass that holds a public localizationKey and a slot1 string and does its work in OnEnable. Setting a key goes through SetKey, and nothing on the class helps with width or fading. I'm adding a key property. Its getter returns localizationKey and its setter goes through SetKey, so changing the key stays on the existing refresh path and does not just overwrite the field. The width property reads and writes rectTransform.sizeDelta.x and keeps the y value.

To measure text before it is shown, I'm using a rough static estimate: the string length times charWidth (default 18). This is cheap, but it only approximates a monospaced menu font. It measures the string passed in, not the translated text, so callers probably need to pass the resolved text. FadeIn and FadeOut clamp their amounts to the 0–1 range through Mathf.Clamp01, so out-of-range inputs cannot overshoot. A test should check that FadeOut(0) gives full alpha, that FadeIn(2) clamps to 1, that setting width leaves the height unchanged, and that GetTextWidth("abc") returns 54 with the default charWidth.